In the enemy script, two private fields have names that say nothing about what they hold. The health bar component reference is just called `script`, and the camera shake reference is called `mCameraECEJs`, which is hard to read and hard to search for. The same kind of naming appears in neighbouring scripts: misspellings and throwaway names such as `mosueOld`, `BBg`, `zoomIna`, `initTanWave`, `InitEmemys` and `hidUSButton`. I want these fields renamed so each one says what it refers to. Behaviour must stay exactly the same. This is a readability cleanup so the next person can follow the health-bar and explosion logic without guessing.

Right now `EnemyScript` holds two component references under unclear names. `script` is filled in `Start` from `GetComponent("HealthBarScript")`. After that it is read in several places: `Update` checks `currHealth` to decide whether the enemy has died, `destroyHealthBar` destroys `healthBarObj` and then the component itself, and the hide/reveal routines turn `healthBarObj` off and on. `mCameraECEJs` is fetched from the main camera as a `cameraShakeCtrl` and used once, in the death sequence, to start the `explodeCameraEffect` coroutine. Both names make the reader look back at the assignment to learn what the reference is. `script` is especially confusing in a class whose own job is a script.

The fix is a plain rename. `script` becomes `healthBarScript` and `mCameraECEJs` becomes `cameraShakeJs`. Their types, their visibility and the way they are assigned stay the same. I am keeping the string-based `GetComponent` calls and the explicit casts as they are. Switching to the generic `GetComponent<T>()` would be tidier, but it is a separate change with its own risk, and I want this one to be purely about names so review is trivial. For the same reason I am leaving alone the `SetActiveRecursively` calls and the `renderer` shorthand, even though they look dated.

Both fields are private to `EnemyScript` and are not serialized with `[SerializeField]`. Renaming them should therefore not break anything in scenes or prefabs. No inspector values hang off these names. I still need to check that no subclass or other script reaches these fields, for example through reflection or `SendMessage` with a string. They are declared without an access modifier, so they are private in C#, and a subclass could not touch them directly anyway. Every use of the two fields has to be updated in this class: the `Update` health check, the death sequence, `destroyHealthBar`, the null-guarded hide block, and the unguarded reveal line at the end.

The same cleanup goes into the related scripts, because mixing clean and unclear names would undo the point. In `gestureZoomCtrl`, `mosueOld` becomes `mouseOld`, and `zoomIna`/`zoomOuta` become `zoomIn`/`zoomOut`, including the `StartCoroutine` call sites. `backMenu` and `PauseMenu` both rename `BBg` to `blackBg`. In `Game`, `initTanWave` becomes `initTankWave`, `InitEmemys` becomes `InitEnemies` and `hidUSButton` becomes `hideUSButton`. The loop variables in the wave parser get meaningful names, and the blink counter `cc` becomes `frames`. The renamed `Game` methods are public virtual, so I need to grep the project for any other caller or override. I also need to look for string-based `Invoke` or `SendMessage` calls that use the old method names. Those would fail quietly at runtime instead of at compile time.

One edge case needs care. The reveal routine reads `healthBarObj` without the null check that the hide routine has. That stays as it is: this is a rename only, and changing that behaviour belongs in a separate fix.

To test it, the project must compile cleanly, which catches any missed reference. Then a quick play session should cover the affected paths. An enemy's health bar should disappear when it hides and come back when it reveals. On death, the enemy should award wood and score, spawn the wreck and explosion, shake the camera and remove the health bar. Pinch zoom, the pause and back menus with their black background, and wave spawning should all work as before.